Calling Dispose explicitly on these OCA data-type wrappers does not free their native memory. Only finalization frees it, so native objects linger until the garbage collector runs. Explicit disposal should release native memory right away, and the finalizer path should keep freeing it too.

Right now each protected Dispose(bool disposing) in this file frees native memory only when disposing is false. It calls the parameterless Dispose only behind an if(!disposing) guard, and one copy has a comment stating that a true argument leaves the memory in place. So the usual Dispose(true) call from an explicit dispose frees nothing here. The memory goes only when the finalizer gets around to calling Dispose(false). I will drop the guard and call Dispose() unconditionally. The same guard is being removed from the sibling wrappers in the other namespaces, so all of them behave alike.

Freeing native memory on both paths only works if the parameterless Dispose() tolerates being called twice, for example once explicitly and again from the finalizer. I need to check that it nulls the native pointer or checks it before freeing, or that the explicit path suppresses finalization. I also need to make sure a call to Dispose() from inside Dispose(bool) does not loop back into Dispose(bool). Tests should pin three things: explicit disposal frees the native object, a later finalization does not free it twice, and a repeated Dispose does not fail.